When I add a note card whose title or text has an apostrophe, like "O'Neil referral", and then edit it, the apostrophe comes back doubled ("O''Neil"). This shows in the contact's note list, when I open the card again, and in what is saved. Notes should keep exactly what I typed, however often I edit them.

Right now, when a note card is edited, frmContactNew doubles every apostrophe in the title and content before storing them in noteCards(indx). Its comment says this is how they are meant to be stored. That only works if every reader undoes the doubling, and the list text, a reopened card and the saved row show that some do not. The comment in my change says saveNoteCards passes the values as parameters. If that holds, the doubling does nothing for the SQL, and the extra quotes get saved as data. So I'll keep the values as typed in memory. I won't add un-escaping on each read path, which would spread the problem around. I still need to check whether other places, like the new-card path or the loaders, do the same replace.

The test should cover creating a card, editing it to add apostrophes, and then opening it again to be sure a repeated edit doesn't double them. It should check the list text and what the reopened dialog shows. It should also reload from the noteCards table through getNoteCards and confirm the stored title and content match what was typed.